The comments in RewardSystem describe the special card as a "bat" reward, but the item the card grants is a gun. Correct the wording so anyone reading the card-setup logic sees the right reward name and is not misled about what the card gives.

Today the setup code hides the claim blocker and the reward button. It picks one index with Random.Range over myCards.Length as the special reward card. Every other card then takes a distinct coin amount: a random entry is pulled from the coins list and removed so it cannot repeat. Two comments explain this logic, but they call the special card the "bat" reward and the others "non-bat" cards. That no longer matches the reward the card grants, which is a gun. The fix is purely wording: "bat" becomes "gun" in both places.

No behaviour changes. The selection and the removal from coins stay as they are. I am also keeping the warning that this assumes exactly three non-reward cards, because a different myCards length would run past the coin list. That caveat is still true and still useful.

There is nothing new to test beyond the project still compiling. I should probably search the project for other leftover "bat" references in comments or names.